Bulk commands built from a Data object, without DataJson ever being read or set, produce create, update and index lines with an empty document body. Elasticsearch then gets a malformed or empty payload, and the documents are lost or the request is rejected. The bulk JSON for these commands should always carry the serialized document, whether the caller set Data or DataJson.

The method that builds the bulk request text switches on CommandType. For Create and Index it appends a linefeed and then the dataJson backing field. For Update it wraps dataJson in a doc object. The existing comment admits the problem: it reads the field directly, so the body is empty unless DataJson was read or set earlier. DataJson is probably a lazy property that serializes Data on first access and caches the result in dataJson. Anyone who only assigns Data and then builds the command gets a null body. Concatenating null gives an empty string, so the line silently ends after the action header.

The smallest fix is to read the DataJson property at the three places that use the body and to update the comment to match. I'd rather do that than force serialization somewhere else, for example in the Data setter or in the constructor. Going through the property keeps one path that fills the cache, and it still respects a DataJson the caller set explicitly. I still need to check the DataJson getter: it should not re-serialize when dataJson is already set, and it should cope with a null Data. Delete never touches the body, so it stays as it is. The Update branch still hardcodes retry_on_conflict and ignores Retry, which is separate from this fix. Tests should build Create, Index and Update commands from Data only and assert the serialized document appears after the linefeed, with Update wrapped in doc. A second test should check that a preset DataJson is used unchanged.